After one reward is claimed, the rewards screen reports 7% complete, both in the saved "Rewards_Finish_Percent" value and in the width of its progress bar. The correct figure is 5%. The number players see should match the share of rewards they have actually finished.

Right now, claiming the first reward does three things. It sets "Rewards_Flag1" to 2, raises "Coin" to 2100 and writes 7 to "Rewards_Finish_Percent". The "RewardsSystem/Percent" bar then scales to 0.07 on x. The coin and flag handling is right, and reloading the Reward scene leaves the coins at 2100. Only the percentage is off. The fault is probably in how the percent is worked out, either how the finished part is rounded or what total it is divided by. I still need to look at that code before I change it.

I want the bar scale to come from the same stored integer as the saved value, so the two cannot drift apart. The fix should not clamp or adjust the bar on its own. The test should pin the saved value at 5 and the bar's x scale at 0.05 to three decimal places. It should keep the existing coin and flag checks, including that reloading does not pay out again. It is also worth checking that the last reward still gives exactly 100.